In the linked-client handling, the 8-byte value read next to each client id is called `socpointer`, as if it were a socket pointer. It actually carries the client's IP address. The misleading name makes the protocol hard to follow, and readers may treat the value as a handle. Please rename it in both places where it is read, so the name matches what the value holds. Behaviour must not change.

Two paths read linked-client entries. The first is the add-client message handler, which reads an Int32 id and then an Int64 from `data.Buffer` at `pos`. The second is the initial list receive, which reads a count and then loops, taking a 4-byte id and an 8-byte value from the socket each time. Both hand the 8-byte value to `_client.AppendLinkedClient` under the name `socpointer` (and `socpointerbuf` for the receive buffer). That name suggests a native socket handle. The value is the client's IP address packed into 8 bytes, so I'm renaming it to `clientIpAddr` and `clientIpAddrBuf`.

This is purely a local-variable rename. Wire reads, offsets, `pos` increments, the `num != _client.Id` filter and the `OnAddClient` callback all stay exactly as they are. The parameter name inside `AppendLinkedClient` and any field holding this value in the linked-client store probably carry the same misleading name. They still need a look, but changing them would touch other files, so I'm keeping this change to this file. I'm also not changing the type to an IP address object, because that would alter the call signature. No new test is needed beyond what already exists. Existing tests of linked-client parsing should pass unchanged, and a quick check that the received id/address pairs reach `AppendLinkedClient` is enough.